The socket address returned by the listener's GetLocalAddress (a UnixSocketAddress, in the Unix socket test) is probably over-referenced by the bindings: GIO hands the caller ownership, yet the wrapper keeps an extra reference, so the native object is never freed. Ownership transfer should be honored so it leaks nothing.

The test already checks that the listener's local address is a UnixSocketAddress with the expected path, but nothing checks how many native references back the managed wrapper. GetLocalAddress on the listener returns a full-transfer object, so once the wrapper has its toggle reference there should be no other reference left. The suspected leak suggests the marshalling takes an additional ref and never drops the one the function already owned. I still need to look at how the generated code marshals this return value and how object wrapping handles owned versus unowned pointers.

For the test I keep the wrapper in a local, keep the Path assertion, and read the GObject ref_count directly: it sits right after the class pointer, so reading an Int32 at offset IntPtr.Size from the raw handle gives it. The expectation is exactly 1, meaning only the toggle reference holds the address. That pins the ownership transfer rather than just the value.